The force classes keep their tunable values in a protected field with the awkward name params_Renamed, and one force reads its constant through a bare index 0. Both make the code hard to read. Give the field a clear name and read values through their named indices, with no change in behaviour.

AbstractForce declares a protected internal float array named params_Renamed. ParameterCount, getParameter and setParameter all read it, and every subclass fills and reads it directly. The name is unclear and says nothing about what the array holds. In this circular-wall force, the constructor stores gravConst as the only element. The force calculation then reads params_Renamed[0], even though the constructor comment says the value lives at index GRAVITATIONAL_CONST. GravitationalForce already uses its named constants (GRAVITATIONAL_CONST, DIRECTION), so this class is the odd one out.

I will rename the field to parameters in AbstractForce and update the summary comment there. Because subclasses touch the field directly, each of them has to follow, and I will check the whole project for any remaining references. In this file I will use parameters[GRAVITATIONAL_CONST] in place of the literal 0. That only matches if the constant is 0, which I should confirm. Keeping a bare array, with no accessors added, keeps the change to a rename. A test should confirm that getParameter(0) and the computed force are unchanged, including the sign flip at the wall.